The BrowserBindingMultiUrlType enum has grown several members, such as Simple, PROFIT, MemberCenter, XiaoShop and BarCode, that duplicate other browser bindings. The goal is to retire them so pages open through the existing general-purpose or wallet/charge bindings. The Nobility warning and large-amount pages must keep opening correctly once Simple is gone.

In the Nobility view model, WarningCmd and the large-amount branch open BrowserViewModel through WindowManager.Show, passing BrowserBindingMultiUrlType.Simple. Simple (value 8) is one of the enum members being removed, along with PROFIT, MemberCenter, XiaoShop and BarCode. Once it is gone, these two calls stop compiling. Both pages are plain web pages: the PayWarning address and the largeAmountOpen URL built from player, nobility id and price. So the general NORMAL binding fits them. Other call sites that used Simple for ordinary pages, such as the friend background page, move to NORMAL in the same way. The charge and wallet callers move to CHARGE_MYWALLET instead.

There is a side effect. Nothing else in this method changes, but the binding value is what the browser probably uses to decide toolbar or window behaviour. These pages may therefore look slightly different, which still needs a look. A manual check should confirm two things: the warning page opens with the right Address, and the large-amount URL keeps its query string and fragment intact.